When variables change a second time, the field substitution for the Word document does nothing. The first substitution replaces the placeholder fields with values, so later runs find no fields left. Each substitution should start from the document's original template markup so that repeated variable updates keep working.

Right now, each time _LastVariables is null or a non-empty set of variables differs from it, I create a new WordXmlDocument from this object, call SubstituteAllVariables, save the result to a temp file and use that. The WordXmlDocument probably reads the document's current WordOpenXML. After the first pass that markup already has the values in place and the field placeholders are gone, so a second change of variables has nothing left to substitute.

My fix is to capture Document.WordOpenXML once, the first time substitution runs, in a private _TemplateXml field. On every run I then set wxDoc.Xml to a new XmlDoc built from that copy, so each substitution works on pristine fields. I keep the lazy null-coalescing capture rather than capturing in the constructor, since the document probably isn't loaded yet at that point. One edge case: if the user edits the template after the first substitution, those edits are ignored. That is acceptable for now. A test should change the variables twice and check that the output shows the second set of values.